When a video in the WPF player finishes, the player resets its position and play icon and then reloads the media through the general initialisation routine. That is heavy-handed and can stall or deadlock inside VLC's end-of-media callback. The player should simply re-arm the same file, without blocking, so it can be replayed.

In the end-reached handler I dispatch a UI update that zeroes MediaPosition and swaps the PlayPauseBtn template to RoundedPlayIcon, then call Init(). This handler probably runs on a VLC event thread, and re-entering the media player from inside one of its own callbacks is a known way to hang libvlc. Init() also likely does more than reloading the file, perhaps re-wiring handlers or re-creating state. What I actually need is just to set the same media again so the next play starts from the beginning.

So I capture videoControl.SourceProvider.MediaPlayer and Path into locals. If the path is null or empty, I do nothing. Otherwise I queue player.SetMedia(new Uri(path)) on the ThreadPool, so the call runs off the callback thread and the callback does not wait for it. Capturing the locals keeps the work item from reading fields that may change later. A test should let a clip play to the end and check that pressing play starts it again with no freeze. It should also check that an empty Path does not throw.